The plate tools misbehave on ordinary input. Building a mesh from polyline cells breaks as soon as one polyline is open or invalid: the n-gons after it get the wrong faces, or the build fails outright. The neighbour outline and plane step fails or misnumbers planes when the mesh has a lone face that belongs to no multi-face n-gon. The single-polyline fan puts its centre off-centre, pulled toward the first corner. All three should give correct results. Bad cells should simply be left out, and stray single faces should change nothing.

In NGMeshFromPolylineCells, the loop over tpolys adds an _idsets entry to _NGonIDs only inside the valid-and-closed branch. The later loop that builds n-gons walks i over every polyline and indexes _NGonIDs[i]. One skipped polyline therefore shifts every later cell onto its neighbour's face list, and near the end it runs past the list. I want the two lists to stay aligned by index. So every polyline adds its _idsets, which is empty when the polyline is left out, and the n-gon loop skips any entry with no faces. I prefer this to compacting tpolys or keeping a separate index map. The outer loop already walks every polyline, and an empty entry is a clear "nothing here" marker that costs one check.

In the plane and neighbour code, the n-gon id comes from FaceIndexList()[1], the second face. A lone triangle or quad has only one face, so that read throws. The catch then skips the plane but does not advance the count in the same way, so _ctg drifts ahead of _ngonPlanes.Count. The next Insert at _ctg then throws or puts the plane in the wrong slot. Every n-gon and every lone face has a first face, so reading index 0 gives the same n-gon id for multi-face n-gons and never throws for single faces. After that, nothing is skipped, and _ctg always equals Count, so the Insert behaves as an append. The foreach over _ngonEnumerableAndFaces reads _fid[1] the same way, so it needs the same change or it throws on the first lone face.

MeshFromPolyline sums every point of the polyline and divides by poly.Count. For a closed polyline the last point repeats the first, so that corner counts twice and the fan centre leans toward it. The docs already say the polyline should end on its first point. So I sum only the first Count-1 points and divide by Count-1, which matches the existing loop elsewhere that uses Count-1 to skip the closing point. The comments should describe the corner average, not the old double counting.

For edge cases: a polyline that is valid but open now yields an empty entry and no n-gon, and the same holds for an invalid one. A mesh with a face outside every n-gon should give the same outlines as before. The dual and outline logic for the single-face entry itself probably still deserves a look, since it now takes part instead of being skipped.

For tests, I prepend an open polyline to the nine grid cells. Each of the nine n-gons should still hold faces 4k to 4k+3 and have its own cell's corners as its boundary. For the dome, I add one detached triangle, and TPSNGMeshTPI should still return the single middle outline at the same corners. For the fan, the centre should be the true corner average.